The giao_dich_ds form no longer builds. Its partial class is split over several files, and many members are declared more than once. This affects event handlers, layout helpers such as P_OFFSET and P_OFFSET_LUI, CT_TREO, conversion helpers, and a long list of fields and controls, so the compiler rejects the class. Each member should be declared exactly once, so the project compiles again. The form must behave as before: grid column layout, checkbox column toggles, the COD lock, the "Treo" state and the key and focus handling. This matters because nothing in the project can ship until it builds.

Right now this part of the giao_dich_ds partial class holds full bodies for gr_lke_InitializeLayout, P_OFFSET, P_OFFSET_LUI, gr_lke_BeforeCellActivate and CT_TREO. It also holds a set of small handlers: ttoan, huyen, ghi_chu, pt_tt, kluong_qd, ng_nhan and ng_phat CheckedChanged, plus btn_in_nhieu_Click, trang_thai_TextChanged, ma_bcuoc_SelectedIndexChanged, so_hieu_Leave, chk_dtac_CheckedChanged, tinh_gui_KeyDown and two empty ones. The same names are evidently declared elsewhere in the class. A C# partial class cannot declare a method twice with the same signature, so the build fails.

The field side has the same problem. One file declares cuoc_bs, phong, bill_dtac, gr_lke, ma_nt, trang_thai and others, and the designer-style file declares them again. tui_so, cuoc_tong, bs_tong, cc_tong, kl_tong, lbl_tg, ty_gia, tong_cuoc and tong_dthu are declared twice. So are b_so_cot, b_tg, b_dt_dv_gt, b_so_id_ctu and b_so_id_sdbs. A helper file also carries P_HOI_TEN_TAT, chuyen_int and chuyen_double, which probably duplicate or shadow copies elsewhere. I also want to check whether they are still called at all.

The fix is to delete one copy of each member, not to rename one copy or keep both behind different names. Renaming would leave two diverging versions of the same logic, and designer event wiring binds by name, so a renamed copy would simply be dead. The remaining question is which copy survives. For methods, I remove them from this file and rely on the other declarations. P_PBO stays here and still calls P_OFFSET, and P_OFFSET_LUI is still needed, so those names must resolve to the surviving definitions. Before deleting, I need to compare each removed body with its survivor. Where they differ, for example in the branch-specific width handling for 190 or the 740/300 COD lock, the surviving version is what users will get.

Fields need more care, because initializers are part of behavior. For b_so_cot, the copy that keeps the value 27 survives. For b_tg, the copy that keeps 1.0 survives. For b_so_id_ctu and b_so_id_sdbs, the copy with the "0" initializer goes away, and the declaration without one stays. Much of the code compares these ids against "0", including CT_TREO, ma_bcuoc and so_hieu_Leave. So I have to confirm that the constructor or ctu_moi assigns "0" before any handler can fire. If nothing does, I move the initializer onto the surviving declaration. The same concern applies to the null-initialized tables such as b_dt_dv_gt.

The removed methods carry explanatory summaries, for example about the even split of the phong width, the 2/10 spread for branch 190 and the P_OFFSET position logic. If the surviving copies lack those comments, they are worth moving across, so the knowledge is not lost along with the duplicates. Unused fields such as b_ma_dv, b_sp, b_ma_sp, b_enter, b_dt_sp, b_dt_dchi and b_dt_ten_nhan can go only after a project-wide search shows no readers.

A clean build is the first check. Beyond that, a test should load the form and confirm the following: the column settings from CPN_CAU_HINH_GRID still hide and rename columns, and toggling a column checkbox still shows or hides its grid column. Setting trang_thai to "Treo" must still clear the checkboxes and disable vat. On a saved row in branch 740 or 300, without the "C" permission, a non-zero COD must still lock the cod column. The ids must start as "0", so that a new form is not treated as being in update mode.